The English-side admin pages for news categories, downloads and other categories are full of throwaway local names such as p, sr, sr1, sr2, sr3, n, a, e1, CommonID and ocColEntitiy. That makes the batch-delete handlers, reorder handlers and tree-indent row rendering hard to read and easy to get wrong. The maintainer wants these locals to have names that say what they hold, such as the checked IDs or the tree level. Runtime behaviour must stay exactly as it is: the same deletions, the same success messages, and the same rendered HTML.

In the news class list page, the batch delete reads the "Checkbox" form field into p, splits it into ListIDs, deletes each parsed ID, then echoes p in the "批量删除({0})成功!" message. The row-data-bound handler builds indent markup from four strings named sr, sr1, sr2 and sr3, plus n taken from EnClassLeaf. If n is 1, it shows the open-folder image. Otherwise it formats a span n * 20 pixels wide holding the t.gif and file.gif images. None of these names says which string is the format and which is which image, so a future edit could easily swap arguments.

My plan is a pure rename. p becomes checkedIds, sr becomes spanFormat, sr1 becomes folderImg, sr2 becomes fileImg, sr3 becomes lineImg, and n becomes level. The argument order to string.Format must stay as width, lineImg, fileImg, the same as sr3 then sr2 today, and the level == 1 condition stays exactly as written. I'm deliberately leaving ListIDs, id and ennc alone, and also the existing Icon_Type.Error on a success message. It looks odd, but changing it would alter what users see, and this pass is about names only. I'm also not touching extraction into helpers.

I'm applying the same vocabulary across the sibling pages so they read alike. The downloads page gets checkedIds, id and idArray, and sortField for the header sort. Both Button2_Click handlers get orderedIds, and the other-category page's handler also gets idArray. The other-category edit page gets entity, order and sibling. In the news reorder handler, string.Format("排序子分类成功!") has no placeholders, so I can drop the wrapper without changing the text. Because these are local renames, the compiler catches any missed reference. Still, a quick check should confirm that the indent markup for a level-1 and a level-2 row, and the batch-delete message text, are byte-identical to before.